The phone-driven UI test never reaches the Upgrade page that appears on the tenth calculator display. Nothing checks that its Cancel button starts disabled with a countdown, becomes enabled once the countdown ends, and returns the user to the calculator. That flow should be covered.

The test currently drives the simulated phone through several pages and ends on the More page. The Upgrade page is only reached when the calculator is opened for the tenth time, behind a timed Cancel button. Reaching it by opening the calculator nine times would be slow and noisy. Instead I set Settings.CalculatorDisplayCount to 9 inside phone.Invoke, so the change happens on the app's thread. The next "menu" then "tap 卡路里" becomes the tenth display. I also set SecondsBeforeEnablingCancelOnAdScreen to 1 so the countdown is short.

The test should pin down four things. First, CancelButton is rendered disabled with its countdown label showing 1. Second, after "wait 2.5" its label changes to the final text. Third, no "(disabled)" marker remains anywhere on the page. Fourth, tapping CancelButton lands on CalculatorPage. Waiting 2.5 seconds for a 1-second countdown leaves margin against timer jitter. I still need to check whether these Settings values persist into other tests that share the phone or the storage.